When a summon effect writes its fight site into a target's action parameters, the site conversion for the card's player side overwrites the original position value. Whatever else in that pass reads the position then sees the converted site instead of the source value. The converted site should be written, and the original position left unchanged.

In the summon branch, the code converts `_pos` with `CardDataTool.SetFightSite(_pos, _item.cardData.playerType)`, which handles placing the card on the opposing side for enemy cards or hostile summon skills. It assigns the result back into `_pos`, then writes `_pos.ToString()` into `effectTargetList[i].Actionparams[j]`. Reassigning `_pos` in place is the problem. If `_pos` is read again in the same scope, for example by a later comparison or a later pass over this position, that read probably gets an already-flipped site, and a second conversion would flip it back. If `_pos` turns out to be an iteration variable, the assignment may not compile at all. I still need to check how `_pos` is declared.

The fix is to keep the converted value in its own local `int site` and write `site.ToString()` into the parameters. `_pos` then stays as it came in. The value written to `Actionparams`, the call to `AddSummonCard`, and the first-match-only behaviour described in the existing comment all stay the same. A test should cover an enemy-side summon and check two things: the parameter holds the converted site, and the position used afterwards is still the original.